After buying a PK ticket pack in the battle-tour contest lobby, the test never closes the purchase result dialog. That leaves the flow only partly exercised. Clicking OK should close the dialog without error, even though the contest lobby has no coin top bar.

The battle test buys a ticket pack through the store, waits for the store to close, and checks that the lobby's ticket count matches the pack's label. Then it asserts that no exception was logged. It never interacts with the purchase result dialog (VpObtainedMsg), so the path that runs when the player confirms it goes untested. Confirming probably credits the coins through BarManager.UpdateAddMoneyNum. That method dereferences m_TopBar.m_MoneyNumber with no null check on m_TopBar, and the contest lobby has no top bar, so it would throw there.

I'll extend the test. It will wait up to 10 seconds for a VpObtainedMsg whose OK button's UIButton is enabled, click it, and run one more second. After that, the existing NoExceptionLogged check will catch the failure. The fix in BarManager is to guard against m_TopBar itself being null as well as m_MoneyNumber. I prefer that to special-casing the lobby, because it keeps m_dShownMoney updated and only skips the animation when no top bar or money number exists.